The hole-frame and attach-point code in DWinfo is hard to follow because nearly every local has a meaningless name: num, num2, num3, vector through vector8, mesh2, list, gameObject, v through v4, point through point6. Anyone fixing the arc geometry, the quad tagging or the attach ratio has to trace each value back by hand, and one comment already refers to a variable by one of these names. I want the locals in these methods to say what they hold, so the code can be read and reviewed. Behaviour must stay exactly as it is.

Four places in this class do real geometry through locals with generic names. The attachPoint setter builds a DHPoint from the value's x and z, measures its distance from curAttach.p1 and the length of p1 to p2, and divides the first by the second into ratio. The frame builder counts quads as points.Length / 4 and subtracts the points' centre from each point. It then makes one GameObject per quad and gives it a mesh, a collider, a renderer, a PolygonInfo and a tag: FLOOR for the first quad, WALL for the last two, ROOF for the rest. GetHoulePointsV2 offsets p0 and p1 in XZ by a half-width normal. The point builder lays out bottom and top corners, optionally samples an arc, and appends the two side quads.

The problem is only readability. In the arc code, num is the half span, num2 the full arc angle, num3 the running angle, vector4 the midpoint of the top edge, and vector5 the far top corner in the temporary object's local space. None of that shows in the names, so every reader has to work it out again. The comment above the arc loop explains num2 and num3 only by those names, and another comment names vector2. I plan to rename by role: distanceFromP1 and edgeLength in the setter; quadCount, center, quadObj, quadMesh, quadPoints and polygon in the frame builder; p0XZ, p1XZ and normalOffset in GetHoulePointsV2; and bottom0..3, top0..2, halfSpan, topMid, arcCenter, centerObj, localTop1, arcAngle, curAngle, depth, depthOffset and arcPoint / nextArcPoint with their Back variants in the arc code. Both comments change with them.

I am keeping this a pure rename and not tidying the structure, even though the code invites it. The four branches of the frame loop repeat the same mesh and component setup and could share a helper. The first two branches assign the list to null and then immediately to a new list, and then copy it into a second variable. depth is a magnitude that is multiplied straight back onto the normalized vector. Folding any of these would make the change harder to check by eye, and they can be a separate step. The winding orders, the point indices, the tags and the order of points added to the list all stay as they are.

Scoping is the main risk. I use polygon in all four branches of the loop. Each declaration is in its own sibling block and nothing named polygon exists in the enclosing scope, so C# accepts it. In the frame builder, points is already the array being iterated. In the point builder, I call the local list points, which probably only shadows a field, if there is one. I still need to check that method's parameters for a clash. centerObj and center live in different methods. quadObj does not conflict with the name field used for `name + j`.

The edge cases in the comments keep their current behaviour. The ratio is still unclamped and still divides by zero for a zero-length edge. A segNumber above 1 with arcHight at 0 still adds no top quad. arcHight is still capped at half the top span. No other file has to change, because every renamed identifier is a local. The public members, including segCout and arcHigh, keep their names.

A test should check that nothing observable moves. For a fixed p0, p1, Height, heightFromGround, segment count and arc height, the returned point list should have the same count and the same coordinates. The generated children should keep their count, their FLOOR/WALL/ROOF tags, their polygons and their translated positions. GetHoulePointsV2 should return the same four corners with and without curAttach. The ratio for a point 1.5 from p1 on a 6-long edge should still come out as 0.25.